The helper that places a full-width section caption in the settings form is named `Add2`. The name says nothing about its purpose and reads like a second variant of `Add`, so a call site needs a comment to explain it. A clearer name would keep the layout code readable.

`Add` appends a row to a `TableLayoutPanel` with a label in column 0 and the value control in column 1. `Add2` appends an auto-sized row, puts the control in column 0 and spans it across both columns. That makes it a section caption, and the comment above its definition says so. The name gives none of this away. The one call site I am touching, the red bold `srv` header, carries an inline comment ("section header, not a label/value pair") only to make up for the vague name.

I am renaming it to `AddSection`. A name that states its role is cleaner than leaning on comments, and keeping it separate from `Add` is better than folding it in behind a flag. Behaviour does not change. It is a pure rename. I still need to search the file for any other `Add2` callers so they are updated too, or the build fails. The inline comment now says the same thing as the name and could be dropped later. No new test is needed beyond the form still building and laying out as before.